The dividends overlay on the advanced chart, and several neighbouring chart renderers, reach into members whose names say nothing: bar fields, brush and pen helpers, the localizer call, the property lookup, the function-permission check and the font getters. Reading or changing the dividend icon and info-window code means guessing what each call does. I want these call sites to use readable, intention-revealing names so the drawing, selection and localization logic can be followed and maintained. Nothing a user sees should change: the icons, hover and selection, the info window, the localized labels and the visibility rule must all behave exactly as now.

The dividends renderer finds the screen bar for each dividend by matching a bar field against the series index plus one. It places the "D" icon from the bar's time field, and it remembers the selected bar in bka by that same time value. Every one of these goes through a name like efh or eel, and the same holds for the helpers around them. The pens come from a long hex-named method on ChartStyles, the labels from ChartStyles.Localizer, the saved visibility property from a hex-named PropertyItem lookup, the FUNCTION_DIVIDENDS check on bjy, and the three fonts used for the icon, the header and the item cells. The logic is sound, but a reader can't tell a bar's source index from its time, or the label font from the value font, without tracing each call.

The cause is naming, not behaviour, so my plan is to point each call site at a meaningful member: SourceIndex and Time on BarInfo, BrushFactory for the pen creation, Localization2.Translate for the strings, PropertyItem.Find, IsFunctionAllowed, and GetLabelFont, GetValueFont and GetSmallFont. I'm not wrapping the opaque calls in local helpers inside this renderer. That would leave the unclear members in place and force every other renderer to repeat the wrappers. The info window, the ruler tool and the date-range renderer use the same members, so renaming at the source lets all of them move to the same names together.

The selection logic has to survive untouched. isSelected is true when this frame's click point bjx lies in the icon rectangle. It is also true when no click is pending and bka equals the bar's time. Writing bka from Time and comparing against Time keeps that pairing consistent, as long as Time really is the field eel held. The same goes for the index match: the predicate must still compare against barIndex + 1, and SourceIndex must be the field efh was. The visibility rule stays as the saved flag ANDed with the permission check for FUNCTION_DIVIDENDS.

Some calls keep their unclear names for now. The two brushes bjs and bjt are still built through ChartStyles.__ne4a08aaf792b9c56e27395d9 with a different method, while the two pens bju and bjv now go through BrushFactory. The font chain through __n1726a305706235c2965a0b20 and __nfaa755ef422f60b294179d41, the window.fie coordinate mapping, and the property value getter also keep their current names. I still need to confirm that BrushFactory and the old class name can both be reached from here. I also need to check that Localization2.Translate resolves the same keys as the old localizer, including fallback for missing keys, since that is a different entry point and not a plain rename.

Outside this file, the same members are used in the info window's data update and close label, the ruler tool's price labels, and the date-range collapse tooltip. Those all move to the new names, including DrawParams.Series, CurrentInstrument, CurrentCashItem, ScaleType, LogScale and InverseLogScale. Any other user of the old names has to move too, or the build breaks. A full compile of the charting code is the first real check.

For tests, the behaviour to pin down is that nothing changes. A dividend on a known date should place its icon at the same x, and clicking it should select it. The selection should persist across frames with no click and clear when a click lands elsewhere. The five localized labels and the settlement/close label should resolve to the same text. Visibility should follow both the saved flag and the function permission, and each of the three font roles should return the same font as before.